The simulated-candidate stress code for the exam system has a lot of noise in its login and retry paths. Variables are declared with a throwaway value and then overwritten on the next line. A dictionary is created twice in a row. A console read result is stored and never used. A random back-off delay is spread across three statements. This makes the request flow hard to follow and invites compiler warnings. The wanted outcome is simpler, more direct code in this file and the sibling simulator classes. Requests, the IDs sent, the delays and the console behaviour must all stay exactly as they are now.

Each simulated candidate's worker logs in with `EnterFromClient.aspx`, passing the user name as both name and password. It then asks `_User.aspx` for `getLoginUserInfo` and reads `userID` out of the JSON. Next it fetches the exam list with a random query value, works through the exam, and after a successful submit blocks on `Console.ReadLine()` before returning. The alternate login path builds an ID as 435 plus the number after the first character of the name, minus one. Any exception is logged, and the thread sleeps 2500 plus a random `Next(5000)` before the outer loop tries again. All of that works. What bothers me is how it is written.

Several locals, such as `userID` and `loginUserID`, are declared with a placeholder value (0 or 435) that is overwritten or folded in a few lines later. `parameters` is constructed and then immediately replaced by a fresh empty dictionary. The string returned by `Console.ReadLine()` goes into `writeline` and is never read. The back-off needs a `Random` local and a `sleepinterval` local just to pass one number to `Thread.Sleep`. The exam-list URL also calls `.ToString()` on a double that string concatenation would convert anyway. None of this changes behaviour, but it hides the actual request sequence under bookkeeping.

I'll collapse each of these into a single declaration or expression. `userID` gets its value straight from `Convert.ToInt32(json.getAttribute("userID"))`. `loginUserID` becomes `435 + Convert.ToInt32(userName.Substring(1)) - 1`. The duplicate dictionary construction goes. `Console.ReadLine()` is called as a plain statement. The sleep takes the inline expression. I'm keeping the arithmetic literal, not pulling 435 out into a named constant, because the adjacent comments already explain the mapping with a worked example. Giving the constant a name would be new surface, and this is a tidy-up. The sibling simulator classes have the same patterns: placeholder `userId`, the 435-based login ID, a doubled `postdata` construction, an unused `end` from `ReadLine`, and a split-out sleep interval. They get the same treatment so the three stay parallel.

The edge cases have to keep behaving identically. A non-numeric suffix after the first character still makes `Convert.ToInt32` throw. A missing `StartExam` match still throws and goes to the catch. If the JSON parse fails, the old `userID = 0` was never observable anyway, because control jumps straight to the handler. The back-off range stays 2500 to 7499 ms, since `Next(5000)` is exclusive of 5000. Dropping the explicit `ToString()` on `NextDouble()` still produces the same text, because concatenation formats the double through its own `ToString()`. The seeded `Random(Guid.NewGuid().GetHashCode())` stays, so threads don't share a seed.

Since this is meant to be behaviour-preserving, a test should pin down what goes over the wire. That covers the login URL with name and password equal, and a login ID of 446 for "s12". It also covers the `getLoginUserInfo` post and the exam-list URL with a random numeric suffix. The retry delay should be checked to stay within the stated range, and the worker should still block on console input after submitting.